The UI tests fill text fields by firing only input events, then blur. Inputs that bind on the change event may never receive the typed value. The tests should type the way a browser does, so they pass reliably. The add-job test should also confirm the modal's name field is empty after a successful save.

The shared `Type` helper in the job tests calls `Input(text)` and then `Blur()`. The password loop in the security section does the same for each field. Some of the Ant components probably bind their value on `onchange` rather than `oninput`. For those fields the test never delivers the change event a real browser fires on commit. The bound value can then stay empty or stale, and the form submits without it.

I'll have the helper fire `Change(text)` between `Input` and `Blur`. That mirrors browser order and covers either binding mode, and it is easier than working out which binding each field uses. The password loop calls `Input` directly rather than going through `Type`, so it needs the same extra call. While I'm there, I'll make the add-job wait assert two things: the new name appears in the first table cells, and the modal name input's `value` attribute is null afterwards. That pins down that the form resets after OK, so the next loop iteration starts from a blank field.